The result dialog's high-score panel is not checked after a run ends. After a crash and after skipping continue, the panel should settle within a short moment: the update icon should be hidden, and the player's rank should read "1.". This matters because a spinner stuck on screen looks broken to the player.

Two run tests end a game. One crashes and checks that the ResultDialog opens instead of the ContinueDialog. The other sets a high `_nextLevelKerroin`, crashes, skips continue, and then checks the distance and the "New Record!" text. Neither looks at the HighScorePanel inside the ResultDialog. That panel probably shows an update icon while scores are fetched or submitted, then fills in the user's rank. A regression there, such as the icon never hiding or the rank staying empty, would go unnoticed.

I'll add a `Wait(0.5f)` after the dialog appears, because the panel update is probably not immediate. After the wait, both tests assert that UpdateIcon is not shown. The first test also asserts that UserRank reads "1.". That is probably the expected rank in the test environment, but the fake score service needs a look to confirm it. Asserting straight away without the wait could catch the icon mid-update and fail for no real reason.